In the Timber Value Analysis report, the hauling rows leave the species column empty when the hauling cost is a rule for a destination such as MILL. A reader cannot tell which species a haul covers. Each hauling row should name its species.

The transportation subreport fills its "Spc" column only from `FinanceHaulingCostRecord.SpeciesCode`. A hauling rule tied to a destination, here MILL with an average load, miles, hours and an Mbf unit type, probably produces records that carry no `SpeciesCode`. The species for those records seems to sit in `SummaryKey`, so the column comes out blank. I will fall back to `SummaryKey` when `SpeciesCode` is null. The alternative is to populate `SpeciesCode` wherever these records are built. That reaches into the finance code, and other consumers may depend on the field being null, so I'm keeping the fix in the display layer. Whether `SummaryKey` always holds a species code for these rows still needs a look.

The test adds a `ClassesHaulingCost` row for MILL to the project's hauling shadow table and saves it. It then runs "Timber Value Analysis" through `VmfReports` and checks that the run succeeds. It also checks that some output line matches MILL followed by whitespace, then DF, then whitespace. That pins both the destination and the species together on the same hauling row.